The WPF view and view-model code carries needless verbosity: fully qualified type names, redundant aliases, manual conversions and throwaway locals. It should read simply with behaviour unchanged, so the code is easier to maintain and analyzer noise goes away.

In WindowCreator the service provider field and the constructor parameter are both spelled global::System.IServiceProvider. Nothing shown explains the global qualifier. It is unclear why it is there, and it makes a plain dependency look special. I want both to read simply as IServiceProvider. That is only correct if the short name resolves to System.IServiceProvider in this file. So I need to confirm there is a using System directive, or add one, and check that no other IServiceProvider is in scope, for example through the Autodesk.Extensions namespace. Otherwise the short name becomes ambiguous or binds to the wrong type.

The same cleanup runs through sibling files. One drops an Exception alias that duplicates using System. One passes the TimeSpan straight to Thread.Sleep. One inlines a single-use event-args local. None of these should change behaviour. Beyond a clean build, a test should pin down that the constructor still rejects a null service provider through Check.IsNotNull and stores a non-null one.